The scripts fetch components with the non-generic call GetComponent(typeof(X)) and then cast the result by hand. In ObjectSelection this shows up as long, nested parenthesized expressions that are hard to read. Other scripts, such as ObjectsManager and BlueBorder, use the same pattern. The project wants these lookups in the clearer, type-safe generic form, with the game's behaviour left exactly as it is.

In ObjectSelection's handler, every component lookup is written as a cast around GetComponent(typeof(...)). This happens for the Score Text, for ObjectsManager on the "Objects" object (to call DeletePallette), for ObjectsManager on transform.root (to read MoveParticle and HelpParticleZvalue), and for the ParticleSystem on MoveParticle. The casts return the same objects that GetComponent<T>() returns, so the generic form keeps the same semantics while dropping the manual cast and the extra parentheses. If a component is missing, the result is still null and the following member access still fails as it does now. The only difference is that a wrong type is caught at compile time instead of by a runtime cast. I keep the call sites, the repeated root lookups and the order of operations as they are, so that this stays a pure readability change and doesn't become a refactor that caches the ObjectsManager reference.

The same cleanup belongs in ObjectsManager and BlueBorder, and probably in other scripts that still use the pattern. I'll search the project for any remaining typeof-based GetComponent calls. In ObjectsManager I'll also give the AddHelp coroutine a float time parameter in place of object with Convert.ToSingle. Any caller that passes a non-float value will need a look. No new behaviour needs testing. A quick play-through should confirm that the score updates, that pallettes are deleted when PalletteNumber is above 0, and that the move, help and win particles still play.